When a form template saves but its version tree then fails, CreateAsync still reports success. Callers think the whole template was created when its version is missing. A failure while saving the version should come back as a failed result from CreateAsync.

Right now CreateAsync runs the template procedure. If resultValue is "Success", it awaits CreateFormTemplateVersion and ignores what comes back. The result it returns is built only from the template procedure, and the doc comment even says so. The version step can fail after the template row exists, and the caller never learns of it. I want to capture the version call's OperationResult. When IsSuccess is false, I return that result directly, so its own failure message reaches the caller. Wrapping it in a new result would lose that detail.

On success, the flow falls through to the existing reporting with the template id, so nothing else changes there. The template row is probably left behind when the version fails. Rollback is a separate concern, and I won't claim it happens. The summary comment needs rewording to match. A test should stub a failing version save after a successful template save and assert that CreateAsync returns that failed result. A second test should check that the all-success path still returns the template id.